The chart and object code is cluttered with casts that do nothing, such as casting a value back to the type it already has. These make the lines long and hard to read and hide the real conversions. Remove them without changing any behaviour.

In GScatterGraph, the code that builds the data point style picks either the chart's series or the local entry in dataPointSeries, depending on whether _chart has a series at index i. The chart branch really does need a cast to DataPointSeries. The fallback branch also casts this.dataPointSeries[i] to DataPointSeries, which suggests its elements already have that type, so that cast is probably a no-op. I'll drop it and keep the chart branch's cast. That cast still supplies the conditional's result type, so GetDataPointStyleWithMarker receives the same argument as before.

The same cleanup applies across the related files. There are casts of dataGrid, m_oListBox, LegendItems and Component to their own types, and (object) casts before null checks. One spot needs care: in the spacing calculation, removing the (double) cast leaves the division in floating point only if the left operand is already a double, so I need to confirm that. A test should check that series styles and evenly spaced layouts come out the same as before.